HyperspectralSeriesIdentifier decides equality, including the == operator, only by comparing hash codes. Two identifiers whose identifying fields differ can still be treated as equal whenever their hash codes happen to collide. That can mix up series in lookups and comparisons. Equality should depend on the identifying fields themselves, with Title and BoreholeName still ignored and null handling unchanged.

Right now Equals(HyperspectralSeriesIdentifier) returns true whenever the other object is non-null and its GetHashCode matches ours. The == operator does the same after its reference and null checks. A hash code is a lossy summary, so two identifiers with different BoxId, Mineral, Sensor and so on can collide and compare equal. The doc comment even states that as the rule. The fix is to compare the fields that feed the hash: IsLibrary, BoxId, Class, Mineral, BoreholeId, ProjectId, ClassificationGroup and Sensor. Title and BoreholeName stay out, which keeps the Equals/GetHashCode contract intact, since equal objects still get equal hashes. I'll use string.Equals for the strings so null fields compare cleanly. I'll use the static object Equals for ClassificationGroup in case it is a reference type or may be null. I'll use == for IsLibrary, Class and Sensor, which are probably value types or enums; that is worth a quick check.

The == operator should delegate to Equals instead of repeating the field list, so the two can't drift apart. Its null checks stay first so Equals is never called on null, and the comments need rewording to match. A test should build two identifiers that differ in one hashed field and assert they are unequal. It should also check that identifiers differing only in Title or BoreholeName are equal with matching hashes, and that the null cases of == behave as before.